In the resources form, deleting a price row switches on the resource row's Tip using an enum that does not describe what ListaResurse.Tip stores. The reference-price guards for materials and equipment need to match the stored values so reference prices stay protected.

When a price is deleted, the form reads the current row's Tip from dgvResurse and picks a branch with a Select Case over TipResursa.Material and TipResursa.Utilaj. For a material, a price whose codPartener is 10 is treated as the reference price and is never deleted. For equipment, a nonzero IndexPretReferinta marks the reference price, which is not deleted either. The numbers stored in ListaResurse.Tip are 0 for a list with no resource yet, 1 for material and 3 for equipment. I don't want to trust that TipResursa uses the same numbers. If it doesn't, a row can miss both branches, or fall into the wrong one, and the guard is skipped.

I'll add a private TipListaResurse enum on frmResurse with exactly those stored values, and switch the two Case labels to use it. Another method in this form compares against TipLista.Utilaj, so it should use the same enum. That keeps the form working from a single definition instead of two enums that might drift apart. A Tip of 0 matches neither case, so nothing gets deleted in that branch. A test should check that a Tip 1 row with codPartener 10 and a Tip 3 row with a nonzero IndexPretReferinta both keep their price.